The shared test helper class that the P002 and P003 test suites lean on is called ClusterATestSupport. The name says nothing about what the class does. It creates feature classes and relationship stores, seeds rows, selects features, drives modal dialogs, clicks tree menus, and reads rows back as strings. Anyone writing a new test has to open the class to learn that it is the place for store and dialog plumbing. The helper should carry a name that describes that purpose, and every test that uses it should refer to it by that name. Test behaviour must stay exactly the same.

Right now this checkout-replica test calls ClusterATestSupport for four jobs. CreateClasses builds the Aids, Frel and Names classes in both source and target, plus CellsA in source. Select picks the cell by NAME. RunDialogs drives the browse and inputs forms around command.OnClick and collects the messages. Rows reads AidsToNavigationP, PLTS_FREL and PLTS_NAME back from the reopened target. Other tests lean on the same class too. A P003 relationship-manager test uses ForgetEditorWrapper, RelationshipStore, Aid, ClickMenu and RunAccepting. P002 tests use Descendants, RunDialogs and Rows. "Cluster A" is only a grouping label. It tells a reader nothing about the class, which is really store setup, reading rows back, and automating dialogs.

I'll rename the class to StoreAndDialogTestSupport and update every caller. I'm not splitting it into a store helper and a dialog helper, although the methods would fall that way fairly naturally. A split would make me decide where each method goes, and a few methods cross the line: RunDialogs works with message boxes and forms, and Select needs both the application and the store. I'd rather make one mechanical rename that changes no behaviour than redesign the helper in the same step. I'm also leaving NauticalStore, GdbStore and TestStore where they are, because those names already describe what they do. In this file only the qualifier changes. The arguments, the dialog callback body and the expected arrays, including the FinishedReplicaCreation message, all stay as they are.

The risky part is being complete. Every file that references the old name has to change in the same step, or the test project won't build. That includes the P002 form helper's Find<T>, the Dispose and Start methods in the relationship tests, and probably other suites I still need to search for. The declaration itself has to be renamed to match, and I should check whether its file name follows the class name. Any doc comments or string mentions of the old name should go too, so a text search afterwards comes back empty.

No new test is needed, since nothing changes in behaviour. The existing tests are the check. This one must still produce exactly one FinishedReplicaCreation message, end up with A1, A2 and A5 in the target's AidsToNavigationP, keep the single A1→A2 PLTS_FREL row, and leave PLTS_NAME empty. The P002 and relationship-manager assertions must pass unchanged as well. A clean build plus the same passing results is the evidence the rename is correct.